Two things in the "other test" page misbehave. Trimming another process's working set passes its sizes in a way that only fits 32-bit, so on a 64-bit process Windows may not get the "trim as much as possible" request. Starting a custom download without giving a folder fails before the download begins, instead of saving into the current directory. Both should just work.

The trimming code calls SetProcessWorkingSetSize with -1 for both sizes. The comment says this asks Windows to remove as many pages as possible. But the NativeMethods declaration types those two parameters as Integer, while the native parameters are SIZE_T, which is pointer-sized. In a 64-bit process the 32-bit -1 does not reliably become the all-ones SIZE_T the API expects, so the call may fail or mean something else. The caller ignores the Boolean result and returns True anyway, so nothing shows it. I will declare both size parameters as IntPtr and pass New IntPtr(-1). That gives the right width on both bitnesses and keeps the same "-1" meaning. I prefer IntPtr over UIntPtr because it makes the -1 sentinel easy to write.

StartCustomDownload fills a missing Folder with Path.GetFullPath(""). That throws on an empty path, so any caller that relies on the optional argument fails before the Hint or the download thread runs. GetFullPath(".") gives the current working directory, which seems to be what was meant. I keep current-directory semantics rather than switching to the program's base folder, because that would change where files land. A test should confirm that omitting Folder gives a PomeloPath under the current directory with no exception, and that an explicit Folder still wins.